The SCL expression parser and the numeric literal parsing contain explicit casts that add nothing: the compiler or IDE reports them as redundant, and they make the code noisier to read. Please tidy these spots so that the warnings go away. Parsing and evaluation must behave exactly as they do today, including how a missing right-hand operand is handled.

In the binary-operator parsers for OR, XOR, AND, the multiplicative operators and `**`, each loop falls back to `Const(0)` when the right operand parses to null, and wraps that call in a `(LogicExpr)` cast. The cast is probably redundant. `Const` likely already returns `LogicExpr` or a subtype of it. The other branch of each conditional is `right`, which is typed from `ParseXor`, `ParseAnd` and the others. So the conditional already resolves to a type that `Bin` accepts. The same holds for the plain assignment `right = Const(0)` in the multiplicative loop. In the number parser, `(double)long.Parse(...)` sits in a method returning `double`. The implicit long-to-double conversion gives the identical value, so dropping the cast there changes nothing either.

I only remove the casts and do not restructure the fallback logic. The null-to-zero substitution stays exactly as it is. The one thing to watch is that every conditional still compiles to the same type. If `Const` returned something unrelated to the parsers' return types, the build would fail, so a clean build is the real check. Existing parser tests should still pass, and one worth keeping pins down that a trailing operator such as `a OR` still produces an OR node with a zero constant on the right.